Motion tracking does not respect both switches. Re-enabling it after a temporary disable turns it on even when the user has it off, and changing the user setting during a temporary disable overrides the disable. Failed anchor creation also leaves null entries in the active anchor list.

Two setters feed the motion tracker. The user-setting setter stores the value in UserSaveDataManager.IsMotionTrackingEnabled and then writes that raw value to _motionTracker.IsMotionTrackingEnabled. The temporary-disable setter stores _isMotionTrackingTemporaryDisabled and then writes the negated value. Each setter ignores the other flag, so the last write wins. My fix is to have both setters push the IsMotionTrackingEnabled getter's result before calling _motionTracker.Update(). That getter is probably the single place that combines the stored user preference with the temporary flag, but I still need to check that it reads both, or this change does nothing. Keeping the rule in one place is better than copying the combined condition into each setter.

Separately, Session.CreateAnchor can return null without throwing, and the current code adds that null to _activeAnchors. I only add the anchor when it is not null. Code that iterates or detaches _activeAnchors then never sees a null entry.

Tests should cover four cases. A temporary disable followed by re-enable must keep tracking off when the user setting is off. Turning the user setting on during a temporary disable must keep tracking off. Clearing the temporary disable must turn tracking on when the user setting is on. A null anchor must never reach _activeAnchors.